If I start a Classification project, go back Home and then start a Segmentation project, the data set page's label panel keeps the classification layout and does not list the segmentation labels. A new segmentation project should show its label list the same way a fresh one does.

Besides `ProjectInfo.ProjectLoaded`, this view model also subscribes to `ShellMessenger.ModelChanged` with a lambda that calls `ProjectInfo_ProjectLoaded()`. The comment on it says a project started in memory is not loaded, so the label lock should follow every model change. That extra call probably fires at the wrong point when switching from Classification to Segmentation, while the previous project's state is still in place. It would then reapply the old lock, and the label panel stays collapsed. The lambda also cannot be unsubscribed, so every instance keeps reacting to model changes. I'll drop the subscription and rely on `ProjectLoaded` alone. I still need to check that an in-memory project gets its lock set some other way.

While I'm here, the summary on `CommandAction` should say that the outline and the fill are recoloured, and only when the class is in ClassInfoList. The test should start Classification and expect `LabelsHeight` 65 on `DataSetLabelInfomationViewModel`. It should then go Home, start Segmentation and expect 200.